In the Dragon's movement and flame code, some local variables have misleading or cryptic names. The horizontal position is held in a variable called `il`, and the flame's aiming angle is stored in one called `sin`, although it holds an arctangent result rather than a sine. These should be renamed so the code says what it does and is easier to maintain. Behaviour must not change.

Right now Dragon's update copies transform.position into `il`, moves its x by sidesVelocity times shunt times Time.deltaTime, and clamps x between -limits and limits with Mathf.Min and Mathf.Max before writing it back. When flamming, it sets a float `sin` to 0. For the water dragon with a nonzero fireDirection, it sets `sin` to the Mathf.Atan of the horizontal offset between the touch point and the projected player position, divided by fireDirection.y. That value then goes into both Mathf.Sin and Mathf.Cos to build flameDirectionVelocity. Calling an angle `sin` and then passing it to Mathf.Sin reads like a bug even though it isn't, and `il` says nothing. I'll rename them to `position` and `angle`. The same cleanup is going through other scripts at the same time (`temp`, `aux`, `fRoat`, `logHub` and the like), so these names should match that style.

This is a pure rename, so the arithmetic, the clamping order, the Atan call and the wasFlamming branch all stay exactly as they are. Neither new name shadows anything in the method's visible scope, but I should check that `position` and `angle` don't collide with a field or local elsewhere in the method. A test, if one exists, only needs to confirm that the clamped x position and the flame velocity are the same for a few inputs before and after.